While the plugin waits for the NATS client to approve or cancel an operation, the wait length is a fixed count of polling iterations. It therefore changes whenever the polling interval changes. The wait should last the intended number of seconds, whatever the check interval is.

Right now the approval wait declares a local OPERATION_CONFIRM_TIMEOUT of 600 and loops that many times. Each pass sleeps OPERATION_CONFIRM_CHECK_INTERVAL_MS and then checks whether managedEventStatus is Approved or Canceled. So 600 is a count of polls, not a time. The real timeout is 600 times the interval, and anyone tuning the interval silently changes how long the cashier waits. I'll drop the local magic number. Instead I'll derive the iteration count from a timeout in seconds, OPERATION_CONFIRM_TIMEOUT_SECONDS * 1000 / OPERATION_CONFIRM_CHECK_INTERVAL_MS. That keeps the existing sleep-and-check structure and the early break unchanged. I still need to confirm that OPERATION_CONFIRM_TIMEOUT_SECONDS is declared as a class constant next to the interval, and add it if not.

The division is integer division. An interval that doesn't divide the timeout evenly rounds the wait down slightly. An interval longer than the whole timeout would give zero iterations, so no wait at all. The multiplication by 1000 is fine for any realistic number of seconds. A test should pin down that the loop gives up after roughly the configured seconds, and that it still exits early on approval or cancellation.